Several public member names are misspelled: `rxBtyes` on the message event args, and `Param_UpperLimt` / `Param_LowerLimt` on the parameter model. They read badly and are hard to search for. They should be spelled correctly everywhere they are declared or used, and behaviour should stay the same.

The frame-decoding code reads the high and low bytes from `e.rxBtyes`. It guards against a null or short array by writing 0x00 into the missing byte of `hb`. The value-entry code clamps the scaled raw value to `p.Param_LowerLimt` and `p.Param_UpperLimt`. The logic is fine; only the identifiers are misspelled. Adding correctly spelled aliases next to the old names would leave two names for one value, so I will rename the field and the two properties where they are declared. Then every use follows the new names: the reads here, the initializer that fills the limits from `ParaMenu_Min`/`ParaMenu_Max`, and the `MessageEventArgs` construction that sets the bytes from `paramBytes`.

Anything that sets or reads these members by their old names will stop compiling, so a project-wide search for `rxBtyes`, `Limt`, and any reflection or binding by string still needs doing. The null/short-frame fallback and the clamp comparisons stay unchanged. A test should feed a short frame and check that it yields zeros. It should also check that a value over the upper limit is clamped.